The startSemafor script is hard to read. Every renderer access goes through a redundant cast of this to Component, and each WaitForSeconds argument is an integer or float literal wrapped in a (float) cast. The code should read like ordinary hand-written Unity C#, with identical behaviour: the same textures shown at the same delays.

Right now Start sets renderer.material.mainTexture to textures[0], reaching the renderer through ((Component) this). The startSemaforCount coroutine waits 3, 1, 1 and 1.3 seconds, switching to textures[1] through textures[4] after each wait. Every wait wraps its literal in a (float) cast, even 1.3f, which is already a float. The class derives from MonoBehaviour, so renderer is already inherited from Component, and the float literals 3f, 1f and 1.3f give the same values as the casts. Dropping both noise patterns changes no behaviour. I am leaving the texture order and timing alone.

The same cleanup is worth applying in the sibling scripts that share these patterns. Examples are the Component casts around gameObject, GetComponent and transform.root, the double promotions in AICar_Script, and the (object) boxing passed to BroadcastMessage and RuntimeServices.op_Addition. A test should check that Start shows textures[0] and that the coroutine shows textures[1] through [4] after cumulative delays of 3, 4, 5 and 6.3 seconds.